Saved element values do not reliably come back after a reload. The storage records each element under a hash of its name instead of the name itself. Whether a saved value finds its element again then depends on the name hashing to the same number in the loading run, and that is not guaranteed across runs or runtimes. When it does not match, values are quietly dropped. Saves should record something stable so that every kept value attaches to the right element on load, whatever the runtime.

Right now `SaveToStorage` builds a `Dictionary<int, bool>` keyed by the element's dictionary key, which is `ser.name.AcroToUpper().GetHashCode()`. It writes a count and then a hash/bool pair for each element that is writable and True, or cached and set. On load, each int is read back and matched against `elements` by hash. The existing comment already admits the weakness: a value only finds its element when `string.GetHashCode` returns the same number in the loading run. String hash codes are not promised to be stable across processes or runtime versions, so a save can become unmatchable. The loader reads every pair even when nothing matches, so this fails silently.

I could switch to a deterministic hash of my own. That would still leave the save tied to a hashing scheme, though, and the runtime key is a hash anyway. Storing the element's name is simpler and self-describing. So I'll key `vals` by `kvp.Value.name` and write the string. On load I'll read it with `GetNextString()` and rebuild the lookup key in the same run with `AcroToUpper().GetHashCode()`. That is exactly how `elements` is keyed when it is built, so the in-memory keying stays as it is. The comment about two kept names hashing alike making `elements.Add` throw still holds. I should confirm that `ElementData.name` holds the original name and that the buffer supports string writes and reads.

The format changes. Saves in the old layout (count, int, bool) will misread under the new reader. I need to check whether `saveKey` or a version marker should change so old data is discarded rather than misparsed.

A test should round-trip a set of True and cached values, including mixed-case names, and check that each one lands on the correct element. It should also check that an unknown saved name is skipped without disturbing the pairs that follow it.